The menu positioning helpers keep four separate margin values (left, right, top, bottom), but each pair is always half of the same `disPos` component. The names suggest each side can differ when they cannot, and it is hard to see which margin feeds which calculation. Readers have to reread the setup to tell whether a given use is horizontal or vertical. I want the margins named by axis, in both helper classes, so the positioning code is easier to follow and check. Menu placement must not change at all.

In `PositionMenuShareHelper`, the method sets `marginRight` and `marginLeft` to `disPos.x / 2f`, and `marginBottom` and `marginTop` to `disPos.y / 2f`. It then uses them across the horizontal flip, the left-edge clamp, the drop below the button, and the bottom-overflow branch. That branch chooses between the bottom limit and a position below or above the button, using a 300-unit threshold. Because each pair always holds the same value, the four names describe a difference that never exists. The mix of "Top" and "Bottom" within one calculation, as in `belowButtonY` and `aboveButtonY`, looks meaningful but is not. The left-edge clamp adds `marginTop` to a horizontal position. That is easy to miss when it is spelled "Top", and much more visible when spelled as a Y margin.

I will collapse the four into `marginX` and `marginY` and replace each use with the one that has the same value. This is a pure rename: every expression keeps its current number. Another option is to keep four names and make them truly independent, but nothing supplies separate side margins. That would add flexibility no caller can use.

Each replacement has to follow the axis a variable came from, not what it is named. The left clamp's `marginTop` becomes `marginY`, not `marginX`. Otherwise behavior changes whenever `disPos.x` and `disPos.y` differ. Whether that clamp should use a horizontal margin is a separate question that probably deserves its own look. This rename should not settle it quietly. `PositionMenuShareHelper2` computes the same margins in a different order and swaps top and bottom in its own bottom-overflow branch. It gets the same treatment so the two helpers read alike. Any other callers or copies of this logic probably need checking too.

A test should hold the computed panel position exactly equal to the current output, with `disPos.x` and `disPos.y` set to different values so an axis mix-up would show. It should cover each branch in both helpers: no overflow, the horizontal flip, the edge clamp with its half-button drop, the bottom limit within 300 units, and both the below-button and above-button choices.